When two hidden floors are held with the same template and the same closing time, the hidden-floor list should show them as one row with a count of 2. Instead, the count goes up and the duplicate also gets its own row. Expired entries also throw off which row gets which time and state, and reopening the list can carry over old entries. The list should show one row per distinct hidden floor, with the right count and timer.

In TowerHideLayerUI, the inner loop finds a matching entry in TowerHideInfoList (same OverTime and TemplateID) and calls AddCount on that cell. It then only breaks out of the inner loop. So the outer pass still appends the duplicate to TowerHideInfoList and, if time is left, creates a second cell for it. Entries that are already past their time are also appended but get no cell. After that, TowerHideInfoList[i] and TowerHideCellList[i] are indexed by the position in hideInfoList, which no longer matches the cell list. The time can be read from the wrong entry, and the timed-out marking can land on the wrong cell or go out of range.

I plan to track whether the entry was a duplicate and skip the rest of the pass when it was. I'll read the time from the entry just appended. When an entry gets no cell, I'll remove it again, so the info list and cell list stay aligned by construction. I'll also set the timed-out state on the freshly created hideCell, not through an index. That is simpler than keeping a separate counter. The close path destroys the cell objects but never clears TowerHideInfoList, TowerHideCellList or timeIDList, so I'll clear them there, or a reopened list would start with stale entries. The test adds a fourth floor identical in template and time to the third. It should pin down that there are still three cells, that the third cell's label_Count reads "2", and that the existing timeout check on the first cell still passes.